Stopping an SDK module can report success when nothing was stopped. Starting a module via an ActiveX request that fails to open leaves the caller's async status unset, so the failure goes unnoticed. GUI modules with no ProgID are wrongly reported as errors. Callers need accurate stop and start results, and a clear error message when a module can't be created.

In the stop path, when the instance is found directly, the result of RequestStopSDKModule is thrown away and bFound stays true whether or not the stop worked. When it isn't found directly, bFound starts as true and is ANDed with the stop result of the matching instance. If no instance in _ModuleInstances has a ModuleName equal to strModuleId, the loop never runs the stop, and the method still reports success. I'll set bFound from RequestStopSDKModule in the direct case. In the fallback I'll start from false and assign the stop result on the match, since the loop breaks after the first one. An AND is pointless with a single match.

On the start path, when OpenActiveXRequest returns false, the code removes the entry from _WaitingOpenXRequests and does nothing else. pAsyncStatus, if present, never learns of the failure. I'll fill in ErrorInformation ("Module couldn't be created") and set Status to CW_E_INVALIDARG, the same way the final else branch reports. That final else now fires for any module that isn't the ActiveX case and has no ProgID, and that wrongly includes GUI modules. I'll narrow it with !sdkModuleData.IsGUIModule so those don't get flagged as errors. It still needs a look what GUI modules without a ProgID should report instead. Tests should check that stopping an unknown id returns false, that a failed stop returns false, and that a failed ActiveX open sets the status.